When several entries are deleted from a record list and one delete throws partway through, the list is never read again. It keeps showing rows that are gone or marked deleted, and the user can no longer tell what is really stored. Whether the delete succeeds or fails, the list should always end up showing what is actually saved.

Inside the Run delegate, the delete handler walks the selected rows. For each one it calls kind.Delete if that is set, and otherwise marks the row with row.Delete(). When there is no Delete action it then writes the table with kind.Write and shows a message if that fails. For address-book kinds it propagates the update event. Reload comes last in this sequence. If any Delete call or the Write throws, the exception leaves the delegate before Reload runs. Probably Run reports the error, but the table keeps rows that are half-deleted or in the Deleted state. With the new data-set-aware Write, a whole recipient group data set can be involved, so a failure there is more likely to leave stale state.

I am putting the deleting, writing and event propagation inside a try block and calling Reload in a finally block. That way Reload always runs, and the exception still reaches Run to be reported. I am not swallowing the exception in a catch, so the error is still shown. One edge case is a failure on the second of several rows: the first row is already deleted, and the reloaded list should show it gone. A test should make Delete throw partway through and check that the list was reloaded and the error still came through.